The employee home page cannot list each employee with their addresses, base salaries and salary details, and cloning an employee fails. Entity Framework does not know how the generated entity classes relate to one another, so their navigation properties do not work. The page should show every employee's full set of records, and "clone" should copy the whole graph under a new employee.

The generated model file opens straight into the CloningSample.Models namespace, with no assembly-level metadata. The entity classes probably expose EmpAddresses, EmpBaseSals and EmpSalDetails through navigation-property attributes that name the efclonesampleModel relationships FK_EmpAddress_Employee, FK_EmpBaseSal_Employee and FK_EmpSalDetail_EmpBaseSal. With the attribute-based ObjectContext mapping, the assembly must carry an EdmSchemaAttribute so its types are loaded as EDM types. Each association must also be declared once at assembly level with its two ends. Without that, lazy-loading those collections in the view, or adding children to them in Clone, cannot resolve the relationship. I'm declaring the three relationships where the generator would put them, instead of moving to a different context style.

Each relationship has a ZeroOrOne parent end (Employee, or EmpBaseSal for details) and a Many child end. I mark each as a foreign-key association, so a copied child's foreign key follows its new parent when the graph is saved, and the cloned rows attach to the clone rather than the original. Tests should check two things. First, the home page shows each seeded employee with only their own addresses, salaries and details. Second, posting a clone adds exactly one new, higher EMPID whose section matches the original's apart from the ID, and the original's section stays the same.